When saving imported WBS tasks, the count of pending database work still includes resource rows counted earlier, so the task-save stage miscounts what it has to do. The count for this stage should reflect only its own task updates and statements.

Before the task details are read, iDBTrans already holds a value from earlier in the save; the comment before the sizing of sXML says it counts the resource rows. The code then adds the 'U' task rows from TASKS and arrySql.Count on top. The total therefore mixes two stages. Probably the "nothing to save" decision that follows reads the same figure, so an import with resource rows but no task changes is treated as having task work to do. sXML and sResults are also sized larger than this stage needs. I could subtract the resource count, but starting iDBTrans fresh from oDrSel.Length is simpler and does not depend on what came before.

The arrays must still hold every WBS_DETAILS statement. The new total, 'U' rows plus arrySql.Count, still exceeds those statements alone, so they still fit. I still need to check whether anything later reads iDBTrans expecting the resource rows to be included. The sizing comment has to drop its mention of resource rows. A test should cover two cases: resource rows with no 'U' task rows and no statements, which should take the nothing-to-save path, and a mix of both, which should size the arrays to 'U' rows plus statements.